Three problems in the SSEffect component. If the last child under the effect has no Script_SpriteStudio_Root, GetRoot discards a Root already found on an earlier child or on the object itself, and then calls ManualStart on nothing. A start delay does not hold the animation back: with the pause flag off, the effect starts playing at once. Setting the fade rate instantly (time zero) is not remembered, so repeating the same rate later runs the fade again. Each of these should behave as the surrounding comments intend.

In GetRoot, the loop over children assigns GetComponent's result to m_Root on every pass. A child without a Root writes null over whatever was found before it, whether on an earlier child or on this object. ManualStart is then called on null. The comment already says the last child is used. The right reading is the last child that actually holds a Root, so I only assign when the child's component is non-null. This keeps the rule that a child Root replaces the object's own Root.

In initialisation, the start delay pause comes first. AnimationPause(m_PauseFlag) then overrides it, and when the flag is false AnimationPlay runs too. The existing comment admits that only Root.enabled holds the delay back. I move the delay check after the pause sync and the play call, so AnimationPause(true) is the last word whenever m_StartDelayTime is positive. The animation is still primed by AnimationPlay, but it stays paused until the delay logic releases it. I drop the stale comment. An alternative is to fold the delay into the m_PauseFlag argument, but ordering it last keeps the play call intact and is clearer. Whatever releases the pause after the delay still needs a look, to confirm it unpauses properly.

In the fade method, the time-zero branch sets RateOpacity but leaves m_NextFadeRate unchanged. The same-rate check, probably near the top, therefore treats a repeat call as new work. Recording m_NextFadeRate = rate fixes that, and I update the comment to match. Tests should cover three things: a Root found on an earlier child survives a later child without one; a positive delay leaves the root paused after init even when m_PauseFlag is false; and an instant fade followed by the same rate is a no-op.